Many AI behaviours that do one thing and end on the next frame each repeat the same trigger and end logic: end at once on event triggers, otherwise end on the next update. This duplication is error-prone. They should share one common lifecycle, leaving each behaviour with only its own action.

Today AIBehaviorModifyVar derives from StateBase and overrides Trigger. It calls base.Trigger, resolves the controller and the variable, and updates it through _getValue.GetResultWithString. Then, if isEventTrigger is set, it calls End(false, true) and returns true. Its Update calls End whenever Using is true, so the behaviour lasts one frame. That same tail is copied into Realive, ChangeCharacter, CommitSuicide, SetFace, SetPos, SetTarget, AddBuff and SummonCharacter. CameraReset has the same shape, except it waits RESET_TIME on _timing. I move that tail into a shared base, AIBehaviorInstant, and have each behaviour override only a protected Act. CameraReset goes on AIBehaviorTimed, which exposes a Duration. This is better than a helper method called from each Trigger, because a helper would still leave every class overriding Trigger and Update by hand.

The base has to keep the exact order: base.Trigger first, then Act, then the event-trigger End(false, true), and Trigger must still return true. Update must still end only while Using is set. ModifyVar's variable lookup has to stay unchanged inside Act. A test should check two things. First, an event-triggered ModifyVar updates the variable and ends in the same call. Second, a normally triggered one updates the variable and ends on its first Update. The other behaviours that rely on the same base probably need the same check.